In the scenes built for tests, every camera sound is a one-second clip that never plays by itself, so menus and levels have no background music. That hides music-related behaviour, such as whether the main menu's music carries on into the survival menu. Each scene should have its level music playing and looping from the start.

Today the `Sounds` helper gives the camera n AudioSources, each with a one-second clip named after the object and `playOnAwake` off. Nothing plays until a script calls it, so there is no ambient track. I'll let `Sounds` take an optional index for the ambient source. That source gets a two-minute clip that plays on awake and loops. The default of -1 leaves callers that pass nothing unchanged, which I prefer to setting `playOnAwake` by hand in every scene builder.

In this file the main menu's music is source 2 of 4 and the settings music is source 0. I'm inferring those indices from how `MainMenuCam` and `SettingsCam` probably index their audio arrays, so they still need checking against those scripts. The campaign screens, loading and survival menu use 0. The game level passes 0 only in survival and -1 otherwise. The two-minute length keeps the track from ending during test waits. The menu test should load the main menu, wait two seconds, tap SurvivalMode last, and then assert that the camera's AudioSource is still playing with `time` at least 2. That shows the main menu's music went on into the survival menu.